The minimap's view marker follows the camera's position but barely turns when the camera rotates. The marker should turn to match the camera's heading, so the minimap shows which way the user is looking as well as where the camera is.

In the minimap's per-frame update, QuadPosition is moved to the main camera's x and z at its own height, and it is rotated with Quaternion.Euler(90, 0, Camera.main.transform.rotation.y). That y is a quaternion component between -1 and 1, not an angle. Euler reads it as degrees, so the marker turns by about a degree at most however far the camera yaws. The fix is to pass the camera's yaw in degrees, which transform.eulerAngles.y gives, into the same z slot and keep the fixed 90° tilt that lays the quad flat.

I could rebuild the rotation from the camera's quaternion, for example with Quaternion.LookRotation or by projecting the camera's forward vector. But the code already builds an Euler rotation, and only yaw matters on a top-down map, so reading the Euler y is the smallest correct change. eulerAngles.y is in 0–360 and wraps at north without a jump, since 0 and 360 give the same rotation. I still need to check that the quad's sign convention matches the map's orientation. The marker might turn the opposite way once it moves visibly, because before this it hardly moved at all. A test should set the camera's yaw to, say, 90° and assert that the quad's z Euler angle follows it, with the position staying at the camera's x and z.